The view-model base in this namespace has no way to show or edit a defect's component name, its responsibility, or whether the defect is component-related. Screens need these to display defects linked to components, and edits to them must mark the record dirty like other fields.

Right now this view-model wraps Entity and ends with IsAlreadyLinked. Fields such as ComponentName and Responsibility probably exist on the entity but have no view-model property, so bindings cannot reach them. I'll add them the same way the other entity-backed properties are done. Each getter returns the default value when Entity is null. Each setter does nothing without an entity. When the value really differs, it writes it to the entity and calls AddConditionalIsDirty. It raises PropertyChanged either way, even when the value is unchanged. IsComponentRelatedDefect is UI state only, not persisted, so it gets a private field and Set() like the other plain flags. Sibling view-models are getting ComponentName in the same style, which keeps things consistent.

The entity must expose ComponentName and Responsibility as strings, so I need to confirm or add them. Tests should check three things. Setting an equal value does not mark the record dirty. A different value updates the entity and marks it dirty. With a null Entity the getter returns null and the setter is a no-op.